When a logic sequence's start delay runs out and the first step fails to play, the sequence still carries on as if it had started. It should stop in the interrupted state instead. Also, resuming a sequence that was paused during its initial delay should not skip ahead past a step that never played.

In the update path, once delayTimer reaches delay, the code calls TryPlaySequenceStep(currentSequenceIndex) and ignores the bool it returns. A failed first step therefore leaves currentState unchanged, and the sequence goes on ticking as though the step were running. I want a false return to set currentState to LogicStates.Interrupted, which is the state other failures probably already use. Tying it to the same condition as the delay check keeps the success path exactly as it is now.

The resume logic has a related gap. It advances to the next index when sequenceTimer >= seqStep.Duration, but that is only meaningful once the delay has elapsed. If we were interrupted during the delay, the step never started. With a zero Duration, or a stale timer, resume could move past it. Requiring delayTimer >= delay first makes resume continue the same step instead. Tests should check that a failing first step after the delay ends up Interrupted, and that resuming mid-delay keeps currentSequenceIndex unchanged.